The inspection result recording page mishandles mixed deletes. When a user selects several licence or inspection details and only some of them may be deleted, the refused rows still disappear, or rows get removed more than once. Only the permitted rows should go, and each refused row should keep its "User does not have access to delete …" message. The save and assign buttons must also follow the user's rights after moving to another inspection with Next or Previous. In the result code maintenance popup, deleting codes that are in use must be refused and the codes kept. All three need regression tests.

In the gridDetails and gridInspectionDetails branches, the page loops over gs.DeletedKeys. For each key it checks the delete right for the detail type and for the licence status. When a key passes, it calls base.DeleteGridRows(gs) on the whole grid state. So one permitted key deletes every selected key, including the ones just refused. With several permitted keys the same delete runs several times. The refusal message appears, but the row it names is gone.

My fix is to collect the permitted keys inside the loop and leave the refusal branch as it is. After the loop I replace gs.DeletedKeys with that list and call DeleteGridRows once. The refresh stays after it so the grid reloads even when some deletes were refused. I could instead delete each key as it passes, one at a time, but DeleteGridRows works from the grid state, so narrowing the key list and calling it once fits the base class better. When nothing is permitted, DeleteGridRows gets an empty list. That probably does nothing, but I still need to check it.

Button access has the same kind of caching problem. Tab and button access are recomputed only when the licence/inspection type pair changes. After Next or Previous to an inspection with the same pair but a different licence status, the save buttons keep the previous inspection's state. The status-dependent save check has to run on every load, while the tab setup can stay behind the type-pair check.

Tests should pin these cases. On a viewer for TL-9001, inspection 206, I add a licence detail of type 202 and delete it together with the existing detail 202. The refusal message for Legacy Note licence details must appear. Only detail 202 must remain, which shows that the new row went and the refused one stayed. On the inspection tab I add a detail of type 202 through the popup and delete it with detail 204. The Legacy Remark refusal must appear, and only 204 must remain. Querying the tables directly, rather than reading the grid, catches a row that is deleted but still displayed.

For navigation, a Kdoe browser searches TL-4001 and expects inspections 421 and 604. It opens 421 and asserts that btnAssignInspection is absent. After Next it asserts that 604 is shown and that neither btnAssignInspection nor btnSaveClose is available. In the result code popup I clear the effective-only filter, search, and delete OLDPASS and PASS together. The in-use message must appear and both codes must still be counted in INSPRESULT. The OLDPASS row only appears once the filter is cleared, so the test has to clear it first.